The shipping code still calls data-access members that no longer exist in their old form: a connection-manager helper that took a timeout, and a default-connection factory method. The code needs to compile and run against the current data-access API without changing how shipments are saved or loaded.

Right now the save path resolves ConnectionManager2 from a lifetime scope and calls WithReadOnlyConnection. It passes a lambda that does the entity work and ends with connection.Commit(), and it also passes ConnectionManager.OpenConnectionTimeout. LoadInsurancePolicy gets its adapter by calling DataConnection2.Default() as a method. The data layer has probably been reworked, so these shapes no longer match. Related files are already moving to the new names, such as DataConnection2.GetDefault() and EntityCollection. I will switch the call to Execute, which takes only the lambda, and read Default as a property.

The lambda body stays as it is. It still commits explicitly, so the transaction behaviour should not change. I still need to check whether Execute applies a sensible default open timeout now that the explicit one is gone. It also seems odd that the old call was named read-only yet committed writes, so I want to confirm that Execute gives a writable connection. A test should save a shipment through this path, confirm the entity persists, and confirm that LoadInsurancePolicy fetches an existing policy through Default.